Several enumerations in the LN namespace lack members that calling code expects. Missing are names such as Unknown, All and Plate on the part-type enum, new member kinds like Brace and StFlBeam, an Unknown bolt type, extra position codes from All through xWebOriginFinish, and extra plate-info bits. Code written against these names fails to build. The enums should gain the missing members. Every existing member must keep its numeric value, and every new member needs a value that does not clash with one already in use. Stored and exchanged values must stay readable.

These are plain enumerations nested in the LN namespace. Most give explicit values and a few reuse other members, for example JointT_Connect = Material and BoltAssy = Bolt. Calling code now refers to names these enums do not define. The part-type enum has no Unknown, Non, All, MaterialEx or Plate. The member-kind enum stops at BO_Beam1_Cius = 121. BoltType has only Normal and Anchor. The position enum ends at WebSide_CutBgnRG = 222. The flags enum has no Calc_PlateInfo_* or Reflect_PlateInfo_* names. The build breaks until these names exist, so the work is to add them in a way that does not shift any stored value.

Some of the new names only mean something an existing member already means. I make those aliases rather than fresh numbers: Non = None, MaterialEx = MaterialEdge, BacingBar = xBackingMetal, Defualt = None, Calc_PlateInfo_All = All, and the Reflect_PlateInfo_* names that point at WeldGap, Gusset_UDSpace, HighSkip, Gusset_UpCut, Scallop, JointCut and AnchorBaseCut. Aliasing keeps a single value per idea. Code that compares against the old member and code that compares against the new name then agree. Defualt and BacingBar keep the misspelled forms because callers use them that way. Not_DummyStreet = StreetDummy reads oddly, and its meaning is unclear, but I keep it equal to what callers expect. A related caller already moves from Enums.Err.OK to Enums.Err.None, so I still need to check that Err defines None with the value that means success.

The members that really are new get numbers in free ranges. In the member-kind enum they continue from 122 to 127, and in the position enum from 223 to 253. The part-type enum gets 1000, 1001 and 1002, well above its current values. I still need to confirm that none of the constants behind Material, SecTempPiece and the others reach that range. BoltType.Unknown = 0 makes the default value of the byte enum a named member, which helps when a bolt record is read uninitialised. For the flags enum, the doc comment says All gives 3711, which covers bits 0 through 6 and 9 through 11. Bits 7 and 8 are probably GetWeldLength and PlanGeneral. Bits 12, 13 and 14 therefore look free for Calc_PlateInfo_Pl, Roll and SideChamfer. I should still check those two members before settling on it.

Aliases bring some edge cases. Reflect_PlateInfo_Scallop, Reflect_PlateInfo_Scallop_W and Reflect_PlateInfo_Paint all equal Scallop, so once combined into a mask they cannot be told apart. Any code that expects them to act as separate switches needs a look. ToString on an aliased value may return either name. Anything that saves enums by name, or matches on the text, should be checked. Switch statements with a case for both an alias and its target will no longer compile, so callers that switch on these enums may need cases merged. Calc_PlateInfo_All is the same as All and does not include the new high bits. That is consistent with the comment about All, but it is worth stating in a test.

Other files change alongside this one in the same way, adding members such as KZPlate, Grid, Surface, Back and None, so the whole set of enum additions should build together. I don't need to change any logic here beyond the names.

A test should fix the numeric value of every member that already existed, so a later reorder cannot shift them. It should also check that each alias equals its target, that each new explicit member has the value assigned to it, and that Calc_PlateInfo_Pl, Roll and SideChamfer share no bits with All. Finally, it should check that default(BoltType) is Unknown.